Sorting names with very long numbers in them, such as a file called "log12345678901234", crashes the natural string comparison with an overflow error. Digit runs of any length should sort by their numeric value, with shorter numbers before longer ones, without throwing.

When both chunks start with a digit, the comparer calls int.Parse on str1 and str2 and compares the integers. Any digit run too large for an int makes int.Parse throw OverflowException, so one long number in a name breaks the whole sort. Switching to long or decimal only moves the limit. Instead I compare the digits as text. I build each chunk from space1 and space2 with lengths loc1 and loc2, and strip leading zeros. After that, a longer run is a bigger number. Runs of equal length compare correctly with string.CompareOrdinal, because ASCII digits sort in code-point order. There is no upper limit on length.

Edge cases: an all-zero run trims to an empty string, so "0" and "000" compare equal, as they did when parsed. "007" against "7" is also still equal. Tests should cover runs longer than int can hold, like "a99999999999" before "a100000000000". They should also check that values differing only in leading zeros still compare as equal.